The ApplicationLayer no longer builds cleanly now that new sub-namespaces named after entities (EstadoFactura, EstadoTrabajo, PlantillaFactura and others) are being introduced. Unqualified entity names like Factura resolve to namespaces instead of the POCO types. References need to be unambiguous so the report code compiles and keeps working.

The report code in ApplicationLayer.Informe gets the id of the paid invoice state (code "PA") and filters invoices by that state and by an emission-date range, fechaInicio to fechaFin inclusive. It then loops over them and applies IVA_porcAplicado and IRPF_porcAplicado as fractions. It names the entity only as Factura and relies on a using of POCO. ApplicationLayer.Factura is a namespace already, and more sibling namespaces named after entities are being added. Inside ApplicationLayer.*, the bare Factura probably resolves to the namespace before the imported type, and that breaks the build.

I could rename the namespaces or add using aliases. Fully qualifying with POCO.Factura at the IQueryable declaration and the foreach variable is the smallest change, and it matches the edits going into the other application classes. The filtering and arithmetic stay exactly as they are. Other files that use bare entity names still need a look. The main check is that the solution compiles and that the report totals are unchanged for a known date range.